The schedule configuration control always reports a schedule taken from whichever tab is selected. It does this even when the surrounding screen has disabled its tabs because no schedule should apply. Disabled should mean no schedule is reported. The control's class name should also follow the capitalised naming of the other backup controls.

The schedule getter checks `m_xtraTabControl.SelectedTabPage` against the daily page and the other pages. It then builds a schedule from that page's editors, for example by casting `m_timeEditDailyStartTime.EditValue`. It never looks at whether `m_xtraTabControl` is enabled. So when the host disables the tabs, probably through its radio group, callers still get a schedule built from stale inputs. I'll return null early when the tab control is not enabled. I could make every caller check the enabled state first, but the control already knows its own state, so keeping the decision here avoids repeating that check in each caller.

Callers now have to handle null, so the host's save path still needs a look. I'm also renaming `ctrlScheduleConfig` to the Pascal-case form used by the other controls. That means updating every reference, including the host's `_ctrlScheduleConfig` field and its designer code.

A test should pin down the enabled case. With the schedule option selected in the radio group and a daily time of 2:30, saving should store a `DailySchedule` at that time, and reloading should show it again. A second test should check that a disabled control yields no schedule.